When a coupon is redeemed against an order, the order's running totals come out wrong. Every redemption is added to both the voucher total (Djq) and the room-coupon total (Fq), whatever the coupon type. For a voucher, the amount is taken from the selected room-charge entry instead of from the coupon itself. And when the save call fails, the order's in-memory totals still show the amount as if it had been redeemed. The wanted outcome: only the matching total grows for each coupon type, vouchers always post their own amount, and a failed save leaves the order totals exactly as they were.

At present, the redemption path calls accountItem() before MarketingConnect.SaveVoucherForPMS. When Flag is not 0, accountItem adds AddHAccounts.Money to accountsorder.Zsk, Djq, Ye and Fq in one go. The Money on the THAccounts is SelectFQ.Money whenever a room-charge entry is selected, and SelectSendLogItem.Money only when none is. As a result, a voucher (CouponType 0) redeemed while an entry happens to be selected posts the entry's amount. Both Djq and Fq grow no matter what kind of coupon it is. If MSG does not report success, the else branch only shows the message, so the inflated totals stay in the view model.

I want the split to follow CouponType. Type 0 is a voucher, so it should add to Djq. Any other type is a room coupon, so it should add to Fq. Zsk and Ye still take the amount in both cases. For the amount, a voucher always uses SelectSendLogItem.Money. A room coupon uses SelectFQ.Money if an entry is selected and falls back to the coupon's Money if not. That keeps the existing null guard on SelectFQ.

For a failed save, I could restructure so the totals are only added after a successful save. But accountItem both builds the THAccounts that the save needs and mutates the totals, and other callers may rely on that. So the smaller step is to snapshot Zsk, Djq, Ye and Fq right before calling accountItem and write them back in the failure branch. These fields are nullable, so I restore the original nulls instead of turning them into 0. The rollback keys off the same "成功" check the code already uses for success, so any reply without it restores the totals. When Flag is 0, accountItem changes none of the four fields, and the restore just writes back the same values. The comment above the call, which currently says the totals change whatever the save returns, needs to be rewritten to match.

Tests should pin down four cases. A voucher with an entry selected posts the coupon's Money and changes Djq but not Fq. A room coupon with an entry selected posts the entry's Money and changes Fq but not Djq. A room coupon with no entry selected falls back to the coupon Money. A save reply without "成功" leaves all four totals equal to their prior values, including null.